Finishing a MOBA battle only sets a spending-event display trigger. It does not count toward the player's action points. Time-limited spending events also never mark a milestone as reached once the player's amount meets its objective, and the event's data is lost when it is assigned. Battles should earn points, and reached milestones should show as completed.

Today the match-end path calls SpendingEventInfo.SetDisplayTrigger with a MatchEnd trigger built from the win, unfinished and inactive flags. Nothing about the battle is recorded as progress. I am replacing that call with UpdateActionPoints(PointActions.PlayingMobaBattle) so a played battle counts like other point actions. Dropping the display trigger may change when the spending-event popup appears, so that flow needs a look. On the event type, the Data setter discards its value and there is no getter. Any milestone logic would therefore see nothing. I am giving it a backing field with a getter and a setter that stores the value.

For milestones, I am adding a pass over the running events of type TimeLimitedSpendingEvent. Each event's state comes from GetSpendingEvent. A milestone is marked Completed when state.Amount is greater than or equal to its Objective. I skip any event whose state, state milestones or data milestones are null. I only walk up to the shorter of the two lists, so a mismatch in length cannot go out of range. The pass only sets completion and never clears it. Where this refresh gets called, probably after points change, still needs checking. A test should cover the boundary where the amount equals the objective, the null-data case, and lists of different lengths.